In UIManager, the field `temp` tracks whether the close button or the back button was shown last. Its name says nothing, and it is an int that only ever holds 0 or 1. Rename it and make its meaning clear so the button-switching logic is easier to read and maintain. Behaviour must not change.

Right now UIManager keeps an int `temp` that starts at 0. When the scan has succeeded and `ContentManager._instance.isVideo` is true, a `temp` of 0 gets set to 1 and `ShowCloseBtn` is called. When the scan is no longer successful and `HintPanel._instance.hadClick` is true, a `temp` of 1 gets reset to 0 and `ShowBackBtn` is called. This keeps each switch from running every frame. The field only ever holds two values, so a bool called `closeBtnShown` says what it means. I'll keep it private and default it to false so the starting state matches the old 0. I'll reword the summary comment to match.

The conditions and the order of calls stay the same, so the first transition still shows the close button exactly once, and the reverse transition still needs the close button to have been shown. A test can drive these two scan states and check that each method fires once per transition. It should also confirm that nothing else reads `temp` and still needs updating.